The OnTriggerEnter handlers in FragmentControl and the asteroid scripts name their collider parameter "Asteroid", yet it can also be the player. That misleads readers. Rename the parameter so it clearly means "the other collider", and keep collision behaviour exactly as it is.

In FragmentControl, OnTriggerEnter takes its collider as "Asteroid". It then checks that collider's tag against "Astroid", "Med_Asteroid", "Player", "Small_Asteroid" and "Rare_Asteroid". When one matches, it reads the collider's Rigidbody velocity, zeroes this fragment's velocity and copies that x and y into moveDirection. Because "Player" is one of the tags, the name "Asteroid" is wrong on that path. It also reads like a type name, so "Asteroid.GetComponent" looks like a static call. Unity's usual name for this argument is "other", and that fits every branch. Unity finds the message by its method name and signature, not by the parameter name, so renaming is purely cosmetic.

The same handler pattern, with the same parameter name, exists in Astroid, Med_Asteroid, RareAsteroid and Small_Asteroid. I'll rename it in all of them so the scripts stay consistent. I'm not restructuring the tag checks or guarding against a missing Rigidbody. The comment already notes that a missing Rigidbody throws, and fixing that is a behaviour change outside this rename. A test only needs to confirm that each collision still bounces or plays sound as before.